The financial-report code, this report class and the depreciation report alongside it, is full of casts that add nothing. Every value written into a DataRow is wrapped in an `(object)` cast. Every local initialised to null carries a cast to its own type. A `MethodsProvider_FCR` is cast to the interface it is assigned to. The noise makes the logic hard to read and review. The casts should go wherever the compiler does not need them, and the reports must produce exactly the same results afterwards.

The report's filter setup writes the current and previous fiscal-year dates into FilterRow and sets frTreeFID to -1. The data method loads the tree view, gets monthly balances for both periods, and runs each formula leaf through two TzScriptManagerPolish instances. Each leaf's result is added into the last group row seen, if a group row has come before it. Throughout, values going into a DataRow indexer are wrapped in `(object)`. Locals that are later filled through `out` parameters start as `(DataTable) null` or `(TzDataTable) null`. Scripting providers are assigned as `(IMethodsProvider) new MethodsProvider_FCR(...)`. None of these casts change what the code does. Boxing to object is implicit when assigning to the object-typed indexer, and null needs no type when the declaration already gives one.

My plan is to strip only those casts and leave everything else as it is. Some casts stay on purpose. The `(object)` on arguments to Criteria.Add stays, and so do `(IDBInfo) TZ_CI`, `(INetClient) TZ_CI` and `(IObbenixSqlConnection) null`. The ternaries that pick `(object) 0M` or a converted decimal also keep their casts, and the `(Decimal)` and `(int)` unboxing casts on reads are required. Widening the cleanup to constructor arguments or the Criteria calls would be tempting. Those are a separate question, though: the null argument in particular may be there for overload resolution, and they need a look on their own.

The edge cases are about boxed types, so I have to make sure each value boxes to the same runtime type it did before. A literal `-1` or `0` still boxes as int, and `false`, `true` and `string.Empty` box the same as before. The decimal sum in the group totals still boxes as Decimal. The data method later reads frTreeFID back with `(int)` and the group results with `(Decimal)`, and those reads behave the same as before. Whatever conversion the DataTable column types apply on assignment also stays the same. Resetting result and prevResult to `0` stores the same boxed int it did before. Whether that conversion is right for those columns is not something I am touching here.

One cast removal is not purely cosmetic at compile time. An explicit cast to an interface compiles even when the class does not implement it, unless the class is sealed. An implicit assignment requires that MethodsProvider_FCR really implements IMethodsProvider, so I need to check that. It is probably true, since the old code would otherwise have failed at runtime. The build will confirm it either way.

The depreciation report gets the same treatment. That covers the `-1` sentinel for depreciationFID, the isPlaned flag, the localisation strings written into FilterRow, and its null-initialised tables. Its `(int)` read of depreciationFID and the string-concatenated Select filter stay as they are. For consistency I will look over the other report classes for the same pattern, but I will only change them if they are part of this same cleanup.

The compiler is the first check: the project must build without new warnings. After that, a report run before and after the cleanup with the same client and fiscal years should produce identical output. For the financial report that means the same result and prevResult per row, the same error strings and flags, and the same group totals. A useful fixture has two formula leaves under one group, for example with results 1.5 and 2.5, and the group should still total 4.0. Another has a leaf that appears before any group row; it should be evaluated but not totalled. For the depreciation report, a test should pin down that a stored depreciationFID missing from the client's setups still falls back to -1.